The conversion helpers that turn WPF-side content and highlight properties into symbolic expressions still carry the "Pelvetro" prefix (ToPelvetro, ToPelvetroData). These conversions should follow the "Sym" naming used for symbolic data, so callers read consistently across the WPF layer.

In this file, the Highlight case infers a type expression for the sub-expression, pulls the single HighlightProperty from its Properties, and converts it with ToPelvetro(mathContent.TypeComparer). It then passes that together with the type to MathCommon.GetParameters to build a MathInfo under the "Highlight"/"UITest" name. Elsewhere, GetData calls content.ToPelvetroData(). The names tie the conversions to the product name rather than saying what they produce. I am renaming them to ToSym and ToSymData while keeping the same arguments and the same call shape.

The extension definitions change in other files, so every call site has to be updated together or the build breaks. That includes the GetData site and probably others I still need to search for. Behaviour should not change. SingleOrDefault can still return null, and the renamed call has to cope with that exactly as before. A test should check that the Highlight MathInfo and the GetData output are unchanged after the rename.